The environment setup registers the 64-bit JrsysMSCrypto control under the current user's classes, but two of the entries it writes are wrong. The control is meant to be marked with both component categories that scripting hosts check before they create or initialize it. Only the first category is recorded; it is simply written twice. Separately, the CLSID's TypeLib value for the jrsysCrypto class carries a stray extra closing brace, so it does not match the type library key registered alongside it. Hosts should find both categories and a TypeLib reference that resolves.

The registration routine writes the COM keys for the 64-bit control through RegistryWOW6432.SetRegKey64 into HKEY_CURRENT_USER\SOFTWARE\Classes. For CLSID {3E638497-5F1F-4DEA-A9E2-F512F79934C5} it creates an empty key under Implemented Categories for category {7DD95801-9882-11CF-9FA9-00AA006C42C4}. It then immediately writes the very same key again. The comment above these calls says the control is marked for scripting and for initializing, which takes two distinct categories. The second call is evidently meant to be the initializing category, {7DD95802-9882-11CF-9FA9-00AA006C42C4}, whose GUID differs only in that one digit. As things stand the repeat is a no-op, and a host that checks for the initializing category does not find it.

The second fault is in the block for CLSID {ED55D3D0-BDA0-4C42-95ED-88FD808298F1}. Its TypeLib default value is written as the GUID followed by "}}". The TypeLib key registered a few calls later is {865717BD-40DF-4162-836F-426EBF773167} with a single brace. So the CLSID points at a type library key that does not exist, and anything that resolves the class's type library through that value probably fails, including the marshaling the Apartment comment relies on.

Both fixes are one-line string corrections, and I keep them that way. The routine is a long flat sequence of literal writes, and I do not want to restructure it into a table or loop just for these two lines. A loop over category GUIDs would remove the chance of duplicating a line, but it would make this block look different from the dozens of neighbouring ones, and the bug is a typo, not a design problem. I change the last digit of the first group to 2 and drop the extra brace, and leave every other write as it is.

Edge cases are limited. The key for category 7DD95801 is still written once, so nothing that already depends on it changes. Machines that were set up earlier still carry the malformed TypeLib value. Running setup again overwrites the value, because SetRegKey64 writes the same name. It does not remove anything stale, but the only stale piece is that value string, which is replaced. I should still check whether other CLSID blocks in this file repeat the same category GUID or carry doubled braces, since the pattern was copied across several registrations. That needs a quick scan rather than an assumption.

A test should run the environment setup and then read the 64-bit view of HKCU\SOFTWARE\Classes\CLSID\{3E638497-…}\Implemented Categories. It should assert that both category subkeys exist, 7DD95801 and 7DD95802. It should also read the TypeLib default value of {ED55D3D0-…} and assert that it equals exactly "{865717BD-40DF-4162-836F-426EBF773167}", and that this key exists under Classes\TypeLib. Existing setup tests already read values such as the win32 path of the 32-bit type library, so these assertions fit beside them. The reads must go through the 64-bit registry view to see what SetRegKey64 wrote.